Several classes in the `Typing` checker still have opaque numeric names such as `Cy_0_31241` and `Cy_0_31337`. These are the entry and final stages of the curried chains that check bound variables, plus a few match-typing continuations. The names say nothing about what each class does. Doc comments in neighbouring stages have to mention them as bare numbers, which makes the chain hard to follow and easy to wire up wrongly. I want these classes to have descriptive names that say which check they belong to and which step they are. Behaviour and signatures must not change.

Today `Cy_0_31241` is a stateless `FSharpFunc` whose `Invoke` just returns the next link. Its type spells out the whole curried order: inductives, fvbindings, locbindings, a string list, a mode, a string, a typ, a `Mem<locbinding>`, a kind, a `wfT`, and finally the optional environment `BvarsPlusWfEnv`. It returns a `DepTuple<typ, ListPlus>`. Nothing is checked until the last argument arrives. `Cy_0_31337` is where that happens. It is a partial class whose constructor takes the five-way fixpoint plus eight collected arguments, `x_4394_1` through `x_4394_8`, and stores them as fields. Its `Invoke` lives in a separate file, takes the optional environment as `x_4394_9`, and handles only tag 1 of that option.

The problem is readability, not behaviour. The chain's own comments describe the order BoundVarTakesName, then BoundVarTakesType, then BoundVarTakesMembership, then a numbered class. The collector stages already have names. The entry point and the final checker are the only ones still left as numbers. The same applies to `Cy_0_31206`, which is the entry of the parallel chain ending in `value_ty`. It also applies to `Cy_0_30796` and `Cy_0_30537` in match typing. I will name them for what they do: `AffineVarTakesInductives`, `BoundVarCheck`, `PropVarTakesInductives`, `MatchBranchesCheck` and `MatchDerivationCheck`. The entry names follow the existing "...Takes..." convention, so the chain reads as a sequence of steps.

I am choosing a pure rename over folding the chain into one method that takes every argument. The chain's shape is part of the interface: each class is an `FSharpFunc` that other code calls through `Invoke` one argument at a time. The comment in `Cy_0_30538` says its constructor call and the target constructor "have to change together". Restructuring would ripple through every caller. Renaming keeps every constructor signature, field and override the same. I also leave the `x_4394_*` parameter names alone. Renaming those would touch far more lines, and it is not needed to make the chain understandable.

The partial classes are the main trap. `Cy_0_31337` is declared in this file with the constructor and fields, and again in another file with the `Invoke` override. The two headers write the generic type differently, once through the `BvarsPlusWfEnv`/`ListPlus` names and once fully expanded, so they probably alias the same types. If I rename only one half, the compiler treats the halves as two unrelated classes. One would have a constructor but no `Invoke`, and the other would have an `Invoke` that reads fields it no longer has. Both halves of each partial class have to be renamed together, and so do both halves of `Cy_0_30796` and `Cy_0_30537`.

Beyond the declarations, every `new Typing.Cy_0_31337(...)` must change, including the one in the membership stage's `Invoke`. So must the `new Typing.Cy_0_30537(...)` built inside `Cy_0_30538`. The doc comments and inline comments that mention the old numbers also need updating, or they will point at classes that no longer exist. `Cy_0_30538` itself and any other numbered classes stay as they are for now. I still need to search for string-based lookups of these names, such as reflection or serialization, because the compiler will not catch those.

For tests, a clean build is the first check, because it catches mismatched partial halves and stale constructor calls. After that, a test should drive each chain end to end, calling it one argument at a time up to the optional environment. It should confirm the result is unchanged, including the branch where the option's tag is not 1. It is also worth asserting that each renamed entry class can still be constructed with no arguments, since its comments say one shared instance is meant to be reused.